The completion callback that loads CSV text in BaseCsvConfig names its parameters arg1 and arg2, which says nothing about what they hold. Readers have to check the AssetLoader signature to learn which one is the file contents. The names should say what each value is, and behaviour must stay the same.

Today BaseCsvConfig hands an anonymous delegate to Singleton<AssetLoader>.instance.LoadString. The first string goes to LoadCsv, and the second is never used. The callback then looks up a static SetLoaded method on T and invokes it if that method exists and _loaded is set. Calling the parameters arg1 and arg2 hides the fact that the first one is the loaded text. The same vague naming appears in other places I'm tidying in this pass: funcs used for a single item in a loop, tegNode, TmpSquare for a dot product, and underscore-prefixed locals. So I'll rename here too and leave the logic alone.

I'll name the first parameter text because it is what goes to LoadCsv. I'll call the second tag, but that is my guess at its meaning, so I should check the AssetLoader side to confirm or correct it. This is a rename of lambda parameters only. Nothing outside the delegate refers to them, and no other code has to change. The existing CSV loading behaviour, including the SetLoaded call, is the thing to keep working.